Several tests give the player a bronze sword, equip it, swing it, and then clean up by hand. Each one repeats the same try/finally: wait out the swing, unequip, take the sword out of the inventory, and re-equip whatever was held before. The copies have already drifted. One waits a fixed number of frames instead of waiting for the attack to end. I want a single shared way for a test to arm the player for its duration and always restore the previous state.

Right now the lunge test in this file fetches SwordBronze and the current weapon, adds the sword to the inventory, and equips it inside a try. The finally block spins Rest.Run(1) while me.InAttack(), then unequips, removes the item and re-equips held if there was one. The other test file repeats the same dance twice. One copy runs a flat Example.Program.Run(60) and never checks InAttack, so an attack still running could interfere with the unequip. The bodies of the actual assertions are buried in the ceremony.

There is already an Undo class here that wraps an action in IDisposable, so the natural fit is a Rest.Wield(me, item) that does the add-and-equip up front and returns an Undo carrying the teardown. Tests then write `using var sword = Rest.Wield(...)`, and the restore happens when the scope ends, even on assertion failure. A test-base class or xUnit fixture would be heavier and would tie every test to a sword. The teardown waits until InAttack is false, not a fixed frame count, so the lingering-swing case is handled uniformly.

Ordering needs care. The held weapon must be captured before the new item is equipped. In the storm test the using sits above its own try/finally that restores skill nodes and destroys the troll. That inner finally now runs first and the sword teardown after it, which seems fine. The existing assertions on lunge distance and LastAttackAt stay as they are. The helper itself just has to leave the prior weapon re-equipped.